The item tip view no longer builds. The click handler that drives the tip now exposes its state (title, subtitle, description, mode, current item, target, position, size, owner, and the pinned, open, dirty and compare-available flags) as properties rather than methods. The unqualified `ItemManager` name is also no longer unique in this code, so lookups by plan or task id do not resolve. The view, and the other screens that read the same handler and catalog, need to compile again. Tip text, tag visibility, attribute rows and positioning must behave exactly as before.

The tip view reads almost everything from `ServiceLocator<AwardListClickHandler>.Instance()`. Today it calls that object's accessors as methods: `Title()`, `Subtitle()`, `Description()`, `Mode()`, `CurrentItem()`, `Target()`, `Position()`, `Size()`, `Owner()`, `IsPinned()`, `IsOpen()`, `IsDirty()` and `IsCompareAvailable()`. They feed the name and type labels, the two equip tags, the `CompareHelper` and `NeedsFunctionButtons` helpers, the early exit in `GetFocusTest`, and the switch that picks the parent object, position and size for each tip mode. The handler now exposes these as read-only properties, so each of those call sites fails to compile, and every one has to become a plain member read.

The second break is the catalog lookups. The attribute-row builders call `ItemManager.Instance().FindPlan(...)` on the equip's base type, and the random-attribute path calls `FindTask(nItemID)`. Other screens that change alongside this one fully qualify the manager as `global::Catalog.ItemManager`. That suggests a second type named `ItemManager` is now visible from `Game.UI`, or may become visible, which makes the short name ambiguous or wrong. I could add a using alias or change imports at the top of the file. But qualifying each call site is explicit, matches what the other files do, and leaves no chance that a nearby `using` resolves the name differently. There are only four call sites here, so the noise is small.

I keep every condition and value exactly as it is. The title fallback still shows `StringTable.CachedString3247()` when `Title` is null or empty. The subtitle fallback still shows `StringTable.ResourceString8()`. With a subtitle, the type label still moves 6.3 units to the right of the name label's x and keeps its own y and z. The compare block keeps its current checks and text sources unchanged. In the positioning switch, the Item mode still returns when `CurrentItem` is null and still falls back to a 160 by 160 size when `BackgroundScale` gives zero. The Slot mode still returns on a null `Target`, and None mode still does nothing when `Owner` is null. This is a syntax change, not a behavior change.

One thing to watch is that several sites read the same member more than once, for example `CurrentItem` twice while building the Item-mode size. As methods, those reads already went through the service locator each time. As properties, they behave the same as long as the getters have no side effects, which is probably true but worth a quick look at the handler. I am not caching anything locally, so that I do not change evaluation order or timing.

Beyond this file, everything else that calls these handler members or the unqualified manager has to follow. The gem inlay screen reads `CurrentItem` and does several `FindTask`/`Find` lookups. The platform tip data code reads `ItemData` and calls `ItemManager` and `PlayerData2` singletons. The player-info dialog uses `ActorRegistry` and catalog lookups. Those files change with this one, and anything not yet updated will surface when the project builds. A plain search for the old method-call forms and for bare `ItemManager.` is a quick way to catch stragglers.

For tests, the first check is simply that the project compiles with no ambiguous-name errors. Behaviorally, a test should pin down several things. An empty title or subtitle gives the fixed fallback strings, and a non-empty subtitle moves the type label 6.3 units past the name label's x. The two equip tags track `IsPinned` and `IsOpen`. `GetFocusTest` returns false when `IsDirty` is false. For each `TipMode`, the parent, position and size come from the same sources as before, including the null early returns and the 160 by 160 default. Attribute rows built through `FindPlan` and `FindTask` should come out the same as before.